Several property-bag behaviours are wrong or unpinned. A fault-response register such as VOUT_UV_FAULT_RESPONSE should accept a bare hex value ("80") or its named form ("Deglitched_Off,3,No_Retry", which is 0x43), not only "(0x80)". Flag text that cannot be read, such as "use_pmbus" alone for ON_OFF_CONFIG, must be rejected and leave the register as it was. With outputs shown as percent of VOUT, moving VOUT_COMMAND off zero must not rewrite the stored OV limit. Reading warnings on a page whose STATUS_WORD has the IOUT/POUT bit set, but which has no STATUS_IOUT, must not throw.

The existing theory types a value into a register's row and checks two things: the raw value stored through GetFieldValue(...).CurrentValue.ValueAsInt32, and the leading text that Text(Row(...)) shows. It covers "(0x80)" for VOUT_UV_FAULT_RESPONSE, plus ON_OFF_CONFIG, a bare "0x4F" address and a four-digit MFR_CONFIG value. It does not cover a fault response typed without the parenthesised prefix, or typed by its names. Each should land on its own raw byte and show its canonical form, such as "(0x43) Deglitched_Off,3,No_Retry". The parsing fix for these probably lives outside this file and still needs a look. Here I add two InlineData rows to the theory rather than write new facts, because the expectation has exactly the same shape.

The case "(0x1A) use_pmbus" shows that flag names can trail a hex prefix. Flag names typed on their own, with nothing the parser can resolve, must not be half-applied. My fact records the ON_OFF_CONFIG value, expects Type to throw (ThrowsAny, since the exact exception type does not matter), and then checks that the register still holds the recorded value. That last check is the part that matters: a parser that writes first and complains afterwards would still pass a plain throws test.

The percent case guards against a division hazard. When VOUT_COMMAND is zero, any limit shown as a percentage of VOUT has no meaningful base. When the user then enters 1.2 through SetCommandValueFromUI, the bag probably re-derives dependent limits from their percent display. From a zero base that can corrupt the raw value. The test sets RawUShortVal to zero, records VOUT_OV_FAULT_LIMIT's raw value, sets the command, and expects the limit's raw value to be unchanged. RepresentOutputsAsPercentOfVout is a global preference on AppPreferences.Instance, so I restore it in a finally block to keep other tests unaffected.

The last fact sets STATUS_WORD to 0x4000, the IOUT/POUT bit, and reads AnyWarns. The default bag's page evidently lacks a STATUS_IOUT register, so following that bit to a missing field should be skipped, not throw. Record.Exception with Assert.Null states that intent directly. The other test files cover multi-chip shared settings and simulator fault behaviour; they are separate and do not affect these facts.